The comments in the ADT_A54 message class describe the wrong segment order. The header, the v25 and v26 branches of ConsumeTextSegments, and the GetER7 summary all say SFT and UAC come after PV2, near the end. The parsing code pops SFT, and from v26 UAC, before EVN, right after MSH. The summary of the per-version segment list also claims "message order", which it does not promise. Anyone relying on these comments will build or expect messages in the wrong order. The documentation should match what the class actually does, as the sibling ADT message classes are being made to do.

In ConsumeTextSegments, the v25 branch calls PopSegmentParseAndCheckRequiredArray for SFT before it pops EVN and PID. The v26 branch pops SFT, then UAC, then EVN. So SFT, and UAC from v26 on, sit directly after MSH in the parse sequence. The comments say the opposite. The class header lists SFT and UAC on a trailing line after PV2. The v25 comment says SFT is read after PV2. The v26 comment calls UAC the last standard segment before the Z segments. The GetER7 summary gives the order as MSH, EVN, …, PV2, SFT, UAC. This is stale documentation, not a parsing fault, and I am not changing any behaviour.

I will rewrite the comments to describe the real order: MSH, SFT, UAC, EVN, PID, PD1, ROL, PV1, PV2, then Z segments. That covers the header, the v25 and v26 branch comments, and the GetER7 summary. The v25 comment also says GetER7 writes SFT "in the same place". Before I keep that claim, I need to check the GetER7 body in this file and confirm it adds SFT and UAC right after MSH. If it does not, the comment would just be wrong in a new way. The sibling message classes write SFT right after MSH, so this one probably does too, but I will verify it here rather than assume.

The summary of the per-version segment list says it gives names "in message order". I cannot back that up for SFT and UAC. The counts it describes (7 for v24, 8 with SFT for v25 and v251, 9 with UAC for v26 through v281) suggest the extra segments are appended, not placed after MSH. I will not reorder that list, since other code may depend on its contents. Instead I will describe it as the names a version allows, starting with MSH. The same rewording is going into the sibling classes, so they stay consistent.

No code paths change, so existing tests should keep passing. Two tests would still be useful to pin the documented order. One parses a v25 message with SFT between MSH and EVN and expects SFT and EVN both to be populated. The other checks that GetER7 output round-trips through ConsumeTextSegments for v25 and v26, with SFT and UAC immediately after MSH.